The motion project's MCX configuration code no longer builds. Wherever it looks up kinematics by ID or asks for a geo member's role, the compiler does not resolve the name `KinematicType` to the kinematic catalogue. That happens both when a geo group is read from a local SysConfig file and when it is built from the hardware configuration. Until this is fixed, nothing that builds an axis group's motion setup can be compiled or tested. For example, a Scara group should get its 4002 kinematics and the shoulder, elbow and wrist roles for its members. Make these lookups resolve unambiguously again.

The geo-configuration class assigns `KinematicType = KinematicType.GetByID(geo.Kinematics)`, so the class has a member named `KinematicType`. Its value probably has the `IKinematicType` type that the static `GetKinematicType` returns. The same bare name is used for the static calls `KinematicType.GetMemberRole(GeoType, index)` and `KinematicType.GetByID(...)` with IDs 2001, 3001, 4002, 2006 and 3007. Inside the class, simple-name lookup finds the member before any type in scope. That probably makes these calls fail: `GetByID` is not a member of the interface, and the static `GetKinematicType` cannot touch an instance member at all. Some other namespace now in scope probably also offers a type named `KinematicType`, because neighbouring files are gaining aliases for it.

Those other files fix it with `using KinematicType = Solnolia.Motion.Data.Kinematic.KinematicType;`. That will not work here. A using alias is still found after the class's own member during lookup, so the member shadows it. Renaming the property would ripple into every consumer of the configuration and is out of proportion. I will qualify each static call as `Data.Kinematic.KinematicType`. Since the class lives in `namespace Solnolia.Motion`, that relative path binds to the catalogue type without doubt. The property assignment keeps its bare left-hand side, which should refer to the member.

Behaviour must not move. The Scara rule still skips index 3 when `@AxisObjNo` is below 1. A geo member whose axis is missing from the hardware configuration is still left out. The default branch of `GetKinematicType` still throws for an unlisted `GeoType`, which aborts building the whole configuration. Any other call sites in this file that use the bare name still need a look.

A test should build the configuration from mocked hardware for a Scara group with kinematics 4002. It should give the group three resolvable members and one member named after an axis that is absent. It should assert that the roles are ScaraShoulder, ScaraElbow and ScaraWristD, in that order, and that the missing member is dropped. A second case should read a local SysConfig file so the XML path through `GetMemberRole` is exercised as well.